The property view editors don't build against the PropertyView2 tree-table view anymore. Its CellBoundsPortion enum uses new member names, so calls that still pass the old TextAndImage bounds portion fail. I want the text-style editor in PropertyView.Controls to open its in-place editor over the cell's label area again, so property cells stay editable.

Right now this BeginEdit overload takes the node's View as a PropertyView2.ITreeTableView and throws if it is null. It then asks node.GetBounds for column nColumnIndex with PropertyView2.CellBoundsPortion.TextAndImage. It passes those bounds, along with the view's BackColor, ForeColor and Font, to the inner BeginEdit. The PropertyView2 enum is being renamed, and the sibling editors are already moving from TextAndImage and TextArea to CellLabel. So the old name no longer resolves. I'll pass CellLabel here as well, since it covers the same text-plus-image area the editor overlays.

I'm keeping it a plain rename and not switching to Editable or Cell. Those portions would change where the control sits relative to the cell, and the other editors use CellLabel for the same purpose. Nothing else in this method needs to change, because the view is already typed as the interface.

It is still worth checking the whole project for other remaining TextAndImage references. A quick manual check should confirm that the edit control lines up with the cell's label, including when a node image is shown.